Several files in the Oak core syntax-structure code refer to types from the shared data infrastructure by a shortened `Data.Infrastructure...` name. The compiler resolves these through the enclosing `Dratanor` namespace. As soon as a namespace called `Data` exists anywhere closer inside `Dratanor.Oak`, the references bind to the wrong place or stop compiling. That makes the code fragile against unrelated additions. I want every such reference to point unambiguously at the `Dratanor.Data.Infrastructure` types, with no change in behaviour, so the project keeps building whatever namespaces grow nearby.

`DateFormatFromSourceValue` lives in `Dratanor.Oak.Core.SyntaxStructure.Values`. It spells its value type as `Data.Infrastructure.Primitives.DateTimeInvariantFormat` and its run type as `Data.Infrastructure.DateTimeRun`. C# resolves that leading `Data` by walking outward through the enclosing namespaces: `...Values`, `...SyntaxStructure`, `Dratanor.Oak.Core`, `Dratanor.Oak`, and finally `Dratanor`, where today it happens to find `Dratanor.Data`. So the code works only because nothing named `Data` sits in any of the closer namespaces. Other files follow the same pattern, including `BorderStyleColorValue`, `TextValueSelector`, `StaticPlotStyle` and several selectors. Those selectors have `using Data.Infrastructure;` inside a file-scoped namespace, and such a directive is resolved relative to that namespace in the same way. Any closer `Data` namespace would probably shadow all of them at once.

I considered three other ways out. One is `global::Dratanor.Data...`, which is the most bulletproof, but it is noisy and out of step with how the rest of the codebase names things. Another is a using alias per file, which adds indirection for a handful of references. The third is renaming whatever might collide, which only fixes the symptom. Qualifying from `Dratanor.` removes the dependence on the middle namespaces, because the lookup of `Dratanor` itself is what anchors it. The one remaining risk is a nested type or namespace literally named `Dratanor` inside Oak, which seems unlikely enough to ignore. The same rule applies everywhere: type arguments, return types, `out` variable declarations, constructor parameters, fields, the `EqualityComparer` generic arguments in `StaticPlotStyle`, and the `using` directives in the selector files. A single missed spot would keep the fragility alive.

Behaviour must stay exactly as it is. `ResolveValueCore` still asks `DataPointer.GetData` for the chained property's path. When the result is exactly one `DateTimeRun` inline, it returns that run's format. Missing data, or anything else, falls through to `chainedProperty.ResolveValue`. `ResolveValue` still wraps the result in a `TraceableValue` carrying `_origin`, even on the fallback path. None of that logic changes. Only the spelling of the types changes, and they are the same types. Unqualified names such as `DateTimeInvariantFormat` in `StaticPlotStyle` probably rely on a `using` elsewhere in that file, and I still need to check whether that directive is written in the short form too.

Since this is a pure name-resolution change, the main check is that the whole solution compiles and existing tests pass unchanged. For `DateFormatFromSourceValue`, a test should pin down three things. A single date-time run yields its format. Non-matching or absent data yields the chained value. Both results report `_origin`. I should also grep for any remaining `Data.Infrastructure` references that lack the `Dratanor.` prefix across the Oak projects.